The configuration helpers and the window-position code use names like "@string", "num" and "num2" for their locals. These say nothing about what the variables hold, which makes the code hard to read and review. Rename them to descriptive names while keeping behaviour exactly as it is.

In the Configuration class, getString(inKey, inDefault), getBool(inKey, inDefault) and getInt(inKey, inDefault) each read the raw setting through getString(inKey) into a local called "@string". They compare it to "" and return inDefault when it is empty. The verbatim-identifier form is legal C# but awkward, and it hides that the variable is just the looked-up value. I'm renaming it to "value" in all three overloads. That name fits, and it does not clash with any contextual keyword in these methods because they are plain static methods, not property setters.

setPosition in the form code has the same problem: num through num4 hold X, Y, W and H. They become x, y, width and height. The conditions stay exactly as they are: location if x >= 0 or y >= 0, size only when positive. This is a pure rename. It changes no public signature, so no caller needs to change. Existing tests should still pass. Any test should check that empty keys still fall back to the default and that the position rules are unchanged.